Model classes with list properties break the Equals/GetHashCode contract. Equals compares lists by content, but GetHashCode uses the list reference. Two equal objects can therefore hash differently, so they misbehave as dictionary keys or in hash sets. Equal objects should always hash the same.

Right now GetHashCode on this policy model adds ActiveList.GetHashCode() and StandbyList.GetHashCode(). For a List that is the reference hash. Equals, according to the existing comment, compares the lists by content, probably with SequenceEqual. Two policies with equal items in separate list instances are therefore equal but usually hash differently. I fix this in GetHashCode: I walk each list in order and fold in each item's hash, with 0 for a null item. The *59 accumulation stays, and the existing null check on each list stays. Order matters here because a sequence comparison is order-sensitive, so an order-independent combination like XOR is not needed. I also replace the stale comment.

The same pattern exists in the other generated model classes, so they all get the identical loop. One edge case: a null list and an empty list now hash the same, which is allowed. A test should build two instances with separate but equal lists and check that both Equals and GetHashCode agree.